In the continuous forward-and-reverse input handling, the local threshold constant is misspelled as "Imput" rather than "Input". This makes the code harder to read and search. It should be spelled correctly, and the driving behaviour must stay exactly as it is.

Inside the continuousForwardAndReverse branch there is a local constant, reverseMinImput, set to 0.1f. It sits next to moveMinSpeed. It is used twice, as the threshold in the reverseInput check and the forwardInput check that decide between reverse drive and forward/brake. The name is only a typo. Anyone grepping for "Input" misses it, and it looks odd beside _throttleInput and _brakeInput.

I rename it to reverseMinInput and update both comparisons. The value, the strict greater-than checks and the order of the branches stay the same, so the throttle and brake results do not change. Because it is a local const, nothing outside this block can refer to it. The compiler will catch any use I miss. A behavioural test isn't really needed. At most, existing tests of the reverse and forward switching around the 0.1 input threshold should still pass unchanged.